The EvteRia model code no longer builds against the current WelmeTia.Devices library. The device-type identity names it uses are gone, and the types namespace is now exposed differently. The code needs to compile again and keep routing 2600H and 2700 curves correctly.

In this file, the hide/show settings switch on deviceTypeIdentity branches on DeviceTypeIdentity.Device2600H and DeviceTypeIdentity.Device2700. The file imports WelmeTia.Devices.Types as a namespace. The library now exposes Types as a type whose nested members are reached through a using static directive. The enum cases are now named Instrument2600HMI, Instrument2600Legacy and Instrument2700Legacy. So both the import and the case labels break. Sibling files already use a mix of old aliases (Legacy2600, hal2600, Aim2600, T2600, P2700) for the same values. I map every one of them onto the three new names instead of adding local aliases, so there is a single vocabulary.

The import becomes using static WelmeTia.Devices.Types. Device2600H maps to Instrument2600HMI, and Device2700 maps to Instrument2700Legacy. The bodies of the case blocks stay unchanged. Other files also need renamed named arguments and enum members, such as usingShortValveName, isIgnoredDoneCommand and EndedByOperator, and those still need checking. A test should confirm that IsAllCurvesShareSameUnit and the hidden-curve filtering pick the 2600H and 2700 branches for the new identities.